The G-code time-estimation routine in TeldeNia.Utils is hard to follow because its local variables have misleading names. One holds the index of the 'F' character but is called gCode. Two others, CharXCount and CharYCount, hold the positions of the 'X' and Y-axis characters, not counts. The string buffer is called srtThis. Please give these locals names that say what they hold, so the parsing logic can be read and reviewed. The estimated time must stay exactly the same.

The routine walks the program line by line and skips any line containing ';'. When a line has 'F', it takes the text after the 'F' index and parses it as the feed with SafeParse. It then scales that value into feedTemp using feedCorte and feedMax. When a line has both 'X' and the yAxis character, it reads X from the text between those two indices. It reads Y from after the Y index up to 'S', up to 'I' (which also sets inverted), or to the end of the line. The indices sit in variables named gCode, CharXCount and CharYCount, and every substring passes through srtThis. The names hide the meaning: gCode suggests a G-code number but holds the position of 'F', and the "Count" names suggest tallies.

I'll rename them to feedIdx, xIdx, yIdx and valueText. The types stay int and string, the declarations stay where they are, and I touch no expression beyond the identifiers. I keep the single shared buffer instead of splitting it into per-axis locals. Splitting would be tidier, but it widens the change, and the goal here is pure readability with no change in behaviour.

The branch order and boundaries need care: the Y value runs from yIdx + 1 to the 'S' index, else the 'I' index, else line.Length, and the 'I' branch still sets inverted. The neighbouring helpers that take the same kind of naming cleanup (parsed instead of number2, and inlined returns) don't affect this method. A test should feed a short program containing F, X/Y with S, X/Y with I, and plain X/Y lines, plus a ';' comment. It should assert that the estimated time and the inverted handling match the values produced before the rename.